The balance sheet (bilan) reports decide whether to hide a group header by converting the Level1, Level2 or Level3 value to a decimal and checking it against zero. These level values are probably codes that are not always numeric, so that conversion can fail or give a misleading result, and headers get hidden or break wrongly. A header should be hidden only when its level value is literally "0" (and, as now, when detail is turned off). The same behaviour is needed in every report that has these group headers.

Today GroupHeaderBand4_Conditions and GroupHeaderBand5_Conditions first check BilanSettingsEntity.ShowDetail. When detail is off, they make the band transparent, remove its border and disable it. When detail is on, they pass Level1 or Level2 through ChangeType to decimal with the lenient flag, cast the result, and compare it with zero. The test therefore depends on the level value being numeric. A non-numeric code probably makes the conversion throw or fall back to a default. A value like "00" or "0.0" counts as zero even though it is not the sentinel "0".

I want the test to say exactly what the comments claim: hide the header when the level value is "0". I'll compare Level1.ToString().ToLower() with ToString("0").ToLower(), which uses the report's own ToString helper so the result matches how the engine renders strings. That keeps the check away from numeric conversion entirely. I considered keeping ChangeType but guarding it, but any numeric path still treats "00" as zero. That is the wrong rule for a code. The ShowDetail branch and the hiding actions stay as they are. One caveat: if a level value can be null, the ToString call on it needs a look.

The comments that describe the rule as "converts to zero" need rewording, both here and in the matching report classes. Those classes also handle GroupHeaderBand1 (Level1) and GroupHeaderBand6 (Level3), so the comparison changes there too. A test should cover four cases: a level of "0" hides the header; a non-numeric code shows it without error; "00" is now shown; and ShowDetail false still hides it whatever the level.